Parameter, relay and test names such as "RPM", "BenchRPM", "QDelivery", "Temp" and "FBKW" are typed as loose string literals in the CAN adapter, the bench and pump services, the view models and the configuration loader. Matching is exact and case-sensitive, so a single typo silently stops a parameter from decoding or updating. Each name should be defined once and shared everywhere, with no change in behaviour.

In the frame decode loop, the adapter branches on parameter names written as string literals. "BenchTemp" or "Temp" goes to DecodeTempValue, "RPM" goes to DecodeRpmValue and then the transform, a "BenchRPM" reading of 1 keeps the previous value, and a "QDelivery" jump of more than 100x over a previous value above 0.1 is suppressed. The same literals appear again in the senders, the refresh tick and the configuration loader. Nothing ties them together, so a misspelling compiles and fails quietly. I want one set of named constants, split into bench names, pump names, relay names and test types, and every comparison should use them.

I keep plain string constants and do not use an enum or a case-insensitive lookup. The names are keys that come from the configuration, and ParametersByName is keyed by those exact strings, so the matching rules must not change. Each constant's value has to equal the literal it replaces exactly. BenchParameterNames.Temp must be "BenchTemp", and both the bench and pump RPM constants must be "RPM". A test should pin every constant to its literal. It should also check that the decode paths still behave as before: the BenchRPM value of 1 is held, the QDelivery spike is suppressed, and RPM is transformed.